In CheckSelectedLevels the boolean that records whether the multi-selection in the tree mixes node types has a name meaning "same type", yet it is true when the types differ. This misleads anyone reading the selection rule. The name should match its meaning, with selection behaviour unchanged.

CheckSelectedLevels walks treeView1.SelNodes when more than one node is selected. It sets the flag to true as soon as a node's first name character differs from that of last. The flag then feeds the condition that collapses the selection to last: either last is neither a 'P' nor an 'S' node, or the flag is set. So the flag really means "types differ", but it is called stejnyTyp, "same type", and the condition reads backwards. The nearby comment even states the rule as a single type only. I could keep the name and invert the logic, but that adds a negation in two places and risks changing behaviour. Renaming it to ruznyTyp, "different type", gives the same result with no logic touched.

When SelNodes is null or holds one node, the flag stays false, as before. In the same spirit I am renaming the opaque sb array of location levels elsewhere to levels. A test should confirm that a mixed-type multi-selection still collapses to the last node. It should also confirm that a non-P/S last node still collapses, and that a same-type P or S selection does not take the collapse branch.